The code that sets up the global and voice-over managers wraps each Object.Instantiate result in an explicit GameObject cast. That cast is redundant clutter and may trigger analyzer warnings. It should go, and manager bootstrapping should behave exactly as before.

When GlobalManager.Instance is null, this bootstrap instantiates the prefab returned by BuildGlobalManagerPrefab at the origin and marks it DontDestroyOnLoad. When VOManager.Instance is null, it does the same with BuildVOManagerPrefab. Both results are cast to GameObject. If these builder methods return GameObject, the generic Object.Instantiate overload already returns GameObject, so the cast does nothing. It is probably left over from the older non-generic API. Before removing the casts I need to confirm the return types of the two builders. If either one returns plain Object, dropping the cast would not compile.

Dropping the cast is a smaller change than rewriting the calls with an explicit type argument or var, and it keeps the declared local types readable. Nothing else in the block needs to change. Behaviour is identical, so no new test is needed. Existing coverage that both managers are created once and survive scene loads should still pass. Other similar cast sites elsewhere probably get the same cleanup.